Several test classes repeat the same two-line setup: show the switcher, then browse a freshly written picture into slot One with dialogs skipped and assert that this succeeded. One class keeps it as a private helper, and the others paste it inline. The setup should live in one place that every test class can use, so a later change to it is made once.

Today FavouriteTests has a private shared function that calls ShownSwitcher, asserts BrowseWallpaper on a 320 by 200 picture with OVERRIDE_SKIP, and returns the form. MonoTests writes the same sequence inline in GetWallpaperLocation_ExportsAMissingCopyAgain and in AddFavorite_OfAPositionedSlot_KeepsItsThumbnailAndBitmap. PositionTests does it too, but with a picture larger than the screen. Because the FavouriteTests helper is private and hard-codes the size, it can't cover all three classes.

I'm moving it into the Harness module as a Friend function with optional width and height that default to 320 and 200. That way existing callers keep passing only a name, and PositionLargePicture can pass ScreenSize plus its margins. Making the helper public on FavouriteTests would tie the other classes to it, and Harness already holds ShownSwitcher and WritePicture, so it belongs there. The private copy has to go, or calls inside FavouriteTests keep resolving to it instead of the Harness function. Behaviour stays the same, because the assert on BrowseWallpaper still fires inside the helper. The existing tests should keep passing unchanged, which is the check that the refactor preserved setup.